The UI and test code compare and assign the `ch_*` command-status fields of `Wpoll`, and pass command codes and address limits, as bare magic numbers like 4, 1, -1, -2, 5376, 4356 and 8192. This is hard to read and easy to get wrong. Every use should go through named values so the meaning is plain and stays consistent.

Right now the calibration UI test waits in `app.Until` for `Wp.ch_CalibreDate == 4`, plus the CalibreStrip3 and CalibreStrip2 items being enabled, with a 120 timeout. The literal 4 means "data changed". The form code gives the same code the same meaning. So does the normalize routine, which turns 4 into 1 and -1 into -2, and the poller reset, which sets every status to -1. Another test already assigns `Wpoll.CmdStatus.Undef` to `ch_CalibreDate`. That probably means the fields are typed as that enum now, so comparing against a plain int here is both inconsistent and fragile.

I'm switching every status literal to the `CmdStatus` members: Change, Ok, Undef and Not. Command codes and limits move to `Wpoll.Cmd` and `Wpoll.MeasMaxAddr` in the same pass. I'm doing it everywhere rather than in one place, so that the code never mixes enum names with raw numbers. The calibration test keeps its exact wait condition and timeout, and it still has to pin down that the expected calibration date appears. `MeasAddress & (MeasMaxAddr - 1)` only matches the old 0x1FFF mask if `MeasMaxAddr` stays 8192, so that value still needs checking.